When the SAT device answers a sale with return code 15002, meaning it could not communicate, the operation is reported as a successful coupon emission. The code then tries to read a Base64 log and SEFAZ fields that this response does not carry. A 15002 answer should be reported as a failure that the user can retry, not as a success.

Today the switch on CodigoRetornoOperacao groups 15000 and 15002 into one branch. That branch logs the response length and sets SUCESSO_EMISSAO_CUPOM. It then decodes camposResp[5] from Base64 into XmlResposta and copies camposResp[3] and [4] into the SEFAZ code and message before returning true. A 15002 response is a communication failure and carries no log, so treating it as success is wrong. The decode also depends on a field that a 15002 response does not provide, which probably means an out-of-range index or bad Base64 on that path.

I'll give 15002 its own case that calls DefineRetornoFalha and sets FALHA_TENTE_NOVAMENTE. A transient communication problem should tell the user to try again, not to check the configuration the way 15001 does. It breaks out of the switch instead of returning true, like the other failure cases. The comment on 15000 needs to say that only that code carries the log. A test should feed a 15002 response with few fields and check three things: no exception is thrown, the result is a failure with FALHA_TENTE_NOVAMENTE, and XmlResposta and the SEFAZ fields stay unset.